The method that colours the monthly-data progress bar builds two colour points with misleading names. The one named for the in-progress part ends up in the bar's out-of-progress colour, and the other way round. The bar looks right today, but anyone reading or changing the thresholds will likely edit the wrong colours. I want each colour point to be named for the part of the bar it actually paints. The colours shown in each band of remaining data must stay exactly as they are now.

Right now the method works only when pb is not null. It creates two Codeplex.Dashboarding.ColorPoint objects, inProgressCP and outOfProgressCP. It then picks colours based on ViewModelLocator.Global.usage.remainingPercentMonthlyData, with three bands: below 15, from 15 up to but not including 35, and everything else. At the end it assigns inProgressCP to pb.OutOfProgressColor and outOfProgressCP to pb.InProgressColor. So the names point the wrong way. Take the below-15 band: the DarkRed/Red pair is set on "inProgressCP", but it is what paints the out-of-progress part of the bar. The code is not broken, but it misleads the reader. Someone who wants to make the used portion red will edit the variable whose name suggests it, and will change the other side of the bar instead.

I see two ways to fix it. One is to keep the variable names and reassign them straight, but that would change what the user sees. The other is to keep every colour exactly where it lands today and swap the names around it. I'm doing the second. In every branch, the pair now written to inProgressCP moves to outOfProgressCP and the reverse. The final assignments then read straight: outOfProgressCP goes to OutOfProgressColor and inProgressCP goes to InProgressColor. I also swap the order of the two declarations so that outOfProgressCP comes first, matching the order in which each branch sets them.

The edge cases are the band boundaries, which I leave alone. The first branch uses strict less-than 15. The middle branch is 15 or more and strictly under 35. The else branch takes 35 and above. In that else branch the out-of-progress side is Gray for both HiColor and LowColor, and that plain look has to carry over unchanged. The null check on pb stays as it is. The matching variable renames in the startup code (splash, probeClient, ipGeoRequest, statsX) are the same kind of clean-up and also leave behaviour untouched. Any other place that might copy this swapped naming still needs a look.

A test should pin down the resulting HiColor and LowColor of both pb.InProgressColor and pb.OutOfProgressColor for one value inside each band, and exactly at 15 and 35. It should show that below 15 the out-of-progress side is DarkRed/Red and the in-progress side is LightGray/Black. In the middle band the in-progress side should be Orange/DarkRed and the out-of-progress side LightGray/Gray. Otherwise the out-of-progress side should be Gray/Gray and the in-progress side LightGray/Black. Those are the same results the current code gives.